The new-game screen code is harder to read than it needs to be. Some local names describe the wrong thing. In ConfigureAllHeroes, a variable called numSides holds the card side we want to show. In the start-game handler, a flag called makeSound actually records whether the hero and dungeon selection is valid. Prefab instantiation carries redundant "as" casts, and a checklist variable has a cryptic name. Please clean these up so the names say what they mean and the noise goes away, without changing any behaviour. The same tidy-up is happening across the other view classes.

In ConfigureAllHeroes the code sets an int to 2 in multiplayer and 1 otherwise, then compares it against cc.CardSide to decide whether a hero view needs flipping. The value is a target side, not a count of sides, yet it is called numSides. A reader could easily think the code is checking how many faces a card has. Renaming it to cardSide makes the comparison with CardSide read naturally. The ternary and the != test stay exactly as they are.

The start-game path has the bigger naming problem. makeSound starts true and is set false when the hero count is wrong: zero, more than two, or not matching Campaign.NumberOfHeroes when a campaign is set. It is also set false when the number of chosen dungeons is not exactly one. The branch it guards clears and fills newgame.Heroes and proceeds. So the flag really means the selection is valid. Calling it makeSound hides that it gates the whole start. I'm renaming it to selectionIsValid.

The comment above the checks explains why both headings can bounce at once, so the checks must stay independent and must not return early. A rename keeps that intact. I'm not restructuring the checks into early returns or a helper. That would be the obvious alternative, but it would break the simultaneous bounce and go beyond a cleanup.

The two GameObject.Instantiate calls, for HeroItemPrefab and DungeonItemPrefab, have trailing "as NewGameHeroItemView" and "as NewGameDungeonItemView" casts. Instantiate probably returns the prefab's own type for the generic overload, so these casts probably do nothing. They should go only if those prefab fields are declared with the view types. If a field is typed as a plain Object or Component, dropping the cast would stop the code from compiling, so I need to confirm the declarations before removing anything. In the campaign checklist swap, otherCc becomes otherChecklist. It holds a ChecklistController, and "Cc" reads like the CardController abbreviation used elsewhere in this file.

The other view classes get the same treatment: inlined single-use casts, removed redundant casts, and clearer local names. That keeps the style consistent, and none of it belongs in this file. No behaviour changes, so there is nothing new to test. Still, a quick manual pass on the new-game screen is worth doing. Starting with zero heroes and no dungeon should bounce both headings together. A valid single-player and a valid multiplayer selection should each start the game. Switching between single and multiplayer should still flip heroes to the correct card side. The project must also compile cleanly once the casts are gone.